The SharePoint command ordering code and several other classes in the same namespace still depend on the old QuickGraph graph library, which is no longer maintained. We want the project to use QuikGraph, the maintained fork, so the graph dependency can be updated and kept current. Nothing about behaviour should change. Lists and commands must still be ordered by their dependencies, loops between lists must still be handled as they are today, and the project must build cleanly against the new package with no leftover references to the old one.

CommandOrderManager builds two kinds of graph on QuickGraph types. ListEdge derives from QuickGraph.Edge over SPS2003BaseList, and ListsGraph derives from AdjacencyGraph. ListsGraph sorts itself by calling QuickGraph.Algorithms.AlgorithmExtensions.TopologicalSort into a list and then reversing it. Its comment notes that only acyclic graphs reach that sort. BuildGraphOnWhichLoopDepend and BuildGraphDependentOnLoop both take an IMutableVertexAndEdgeSet, and CommandsGraph is an AdjacencyGraph over Command with Edge<Command>. QuikGraph keeps these type names and roughly the same namespace layout. So the change is mostly a namespace swap, both in the using directives and in the many places where the code fully qualifies QuickGraph.

I keep the fully qualified form and just rename it. A namespace alias pointing the old name at the new one would leave a misleading name behind. Dropping the qualifiers could also clash with other names in scope. Other files in the namespace show why this needs care. Several of them have to qualify Func as System.Func, and Common.SPS2003Handler as Talnelio.Common.SPS2003Handler. That is probably because the new import or the current set of usings makes the short names ambiguous. I also prune the using directives that are no longer needed in those files while I am there. The remaining files still need a look for any stray QuickGraph reference, and the project references have to point at the QuikGraph package.

The riskiest spot is the TopologicalSort call. I still need to confirm that the QuikGraph version we pick has an overload taking the graph and an output list. I also need to confirm that it fills the list in the same order, since the code reverses it afterwards, and that it fails the same way on a cyclic graph. A test should pin the resulting upload order for a few list graphs. These should cover a plain chain, a graph with a lookup loop that goes through the loop-dependent builders, and a command graph, and the orders should match what the old library produced.